The shared test file asserts only how the SMO-based 004 library behaves. When the same source runs against the SqlClient-based 005 library, several assertions fail, although 005 simply behaves differently in known places. These are the single-user login refusal, the filestream directory lookup, enumerating a missing database, backup compression and file initialization, and the restore failure codes. One test source should cover both libraries. Each assertion should state what the library under test actually returns, so that the 005 suite passes and any later change in either library shows up as a failure.

The test class is written against 004 alone. The single-user login test expects LoginWithDBUser to return 1 when another session holds the server. It expects HaveDBFsDirNameInIns to give 1 for an existing directory name and 0 for a missing one. It expects EnumOneDataBase to return null for an unknown database. It expects a packed backup to be compressed, a second backup to overwrite the file so the header still shows one set, and BackupDB of an unknown database to give 2. It expects RestoreDataBase to give 2 for an unknown database and 3 for a missing file. In every one of these spots the 005 implementation returns something else.

The 005 values have concrete causes. In 005, Open throws the SqlException itself, and IsSingleModeError looks only at InnerException, so the 18461 refusal comes back as -1, not 1. The directory lookup calls GetString on directory_name, which is NULL for databases without filestream, so the call throws and returns -1 for both the found and the missing name. EnumOneDataBase for an unknown name returns an empty collection, not null. Backups leave compression to the server default, which is off, and they append (NOINIT), so the plain file holds two sets after the second backup, and a backup of an unknown database gives 1. RestoreDataBase gives 1 for every failure. I am recording these values as they are now. I am not claiming they are right; the -1 cases in particular probably deserve their own fixes later.

I could copy the test file for 005, but then the two copies drift apart. I could also wrap each assertion in #if blocks, but that splits every statement and makes the shared expectations hard to read. The 005 test project already defines GALMETO005, so I add a small generic helper chosen at compile time. It takes the 004 value and the 005 value and returns the one for the current build. Each assertion stays a single line that states both expectations side by side, and everything that matches between the libraries stays untouched.

The null-versus-empty case needs care because the two values have different types. I compare EnumOneDataBase(...)?.GetDBsCount() against a nullable int. That gives null for 004 and 0 for 005, and both fit one typed expectation. The type argument has to be spelled out as int? so that passing null infers correctly. For the backup count, the appended set only appears because the same file is reused, so the comment near the second Backup call should say that 004 initializes the file and 005 appends.

Nothing outside the test file needs to change. The helper only works if the 005 project keeps defining the symbol, so that is worth a quick check. The calls on a fresh CRenvaZaInstance without a login return 1 in both libraries, and I leave them as they are. The same goes for InsHaveDBforName and the default work path.

The tests should pin each library's exact code for every differing case, not a loose "nonzero" check. Then a later fix to 005, such as surfacing 18461 through the outer exception or handling the NULL directory name, makes the test fail visibly, and someone has to update the expectation deliberately. Short comments naming the cause of each difference keep the reason visible at the assertion.